The signature-cycle test only shows that "Firmas generales" on a cycle's menu lists the book's documents. The other three reports on that menu go untested: documents to sign, signed documents, and history. So does the signing step itself, where a signer of the cycle's group checks a document, signs it and is asked for a login. I want the test to cover every report. It should confirm which documents each one lists before and after a signature, and that each report except the general one first asks for the user's initials. A regression in any of these would otherwise go unnoticed.

Today the test creates a purchase-order book with OC-1 and OC-2, adds two signature cycles, and adds a CICLOFIRMAS menu option for the GASTOS cycle. It grants only permission 0 of the CICLOFIRMA system and clicks FirmasGeneralesWF. The subset screen xEBC560013 is handled by activating it, waiting until the grid's DataSource is set and collecting the folios. The test then asserts that the opened screens are xEBC560013 and xEBD430010 and that the folios are OC-1 and OC-2. The other buttons on the menu, FirmasPorRealizarWF, FirmasRealizadasWF and HistorialFirmasWF, are never clicked.

To reach those reports, the user needs permissions 0 to 3, which I read as general, to sign, signed and history. I grant all four in a loop and save them the way ABCP does. "To sign" and "signed" only mean something once the cycle has a signer group with a member. So I save a group through CLS_GruposFirmantesBAL with key REV, CicloId set to the cycle, order 1 and signing active. I then insert ANA's initials, ANB, into iUsuariosFirmantes, which is how xEBD280010 and xEBD300010 store them.

The wait loop is the tricky part. Waiting for a non-null DataSource is enough for the first load, but after signing the grid already holds the old table. So the loop has to wait until DataSource differs from the previous value. It should also wait until the form's bEnableEvents flag is back on, because the background reload probably swaps the source before it finishes. I put this into a shared helper that takes the screen and the previous source and records the title plus the folios. If a REV_FechaFirma column exists and is filled, it appends "firmado". That lets the history report show which documents the group signed without a separate assertion path.

For the sign step, I check the first row through the private TempGridCheckMarksSelection field and click SignDocumentBarButtonItem, which is reached through MainWindowTests.Member. Signing opens xPWC310010, where I enter ANA and CLAVE1 and press OK. A "Proceso finalizado." message follows, and it shows up in the opened sequence. Every report except the general one opens xEBR230013 for initials, and a plain Activate handles it. I no longer close the subset screens inside the handler. The expected sequence is built on that assumption, so if reports stack, it needs checking.

I considered driving the signature through the business layer directly instead of the grid. That would skip the check-mark selection and the login prompt, which are exactly what users go through, so I keep the UI path even though it relies on reflection into private members. Reflection on field names is brittle. A failure there would at least be loud, either a null reference or a cast error.

The test should then pin down two things. The first is the full order of opened screens: two subset screens before the initials prompt, the login and the finish message inside the "to sign" report, then subset and initials for each of the last two reports, and the menu last. The second is the listed contents. The general report lists OC-1 and OC-2. "To sign" lists OC-1 and OC-2 before signing and only OC-2 after. "Signed" lists OC-1. History lists OC-1 as signed and OC-2 unsigned. The titles carry the "DE CICLOGASTOS" suffix. I rename the test and its summary to match the broader coverage.